The main window's code no longer builds together with the other code files for the same window. The class is declared in several places, and members such as the XAML loading, the named multiview controls and helper methods appear more than once. The window should compile as one class, load its layout, and keep the multiview screen at 16:9 inside its stage.

Right now `HauptFenster` here is a plain, non-partial class. Another file declares `HauptFenster` in the same namespace as partial, and C# rejects that mix. This file also writes its own `InitializeComponent`. It loads the XAML through `AvaloniaXamlLoader` and looks up `MultiviewBuehne` and `MultiviewSchirm` in the name scope, storing them in hand-declared `Grid?` and `Border?` fields. Once the class is partial, Avalonia's XAML generator probably emits the same `InitializeComponent` and named fields from the `x:Name` entries. That would make both members duplicates. So I'm making the class partial and dropping the hand-written method and fields, rather than keeping them and turning the generator off, which the other partial pieces seem to expect.

I still need to check that the axaml names both controls exactly like this and that the generator is enabled. `MultiviewBuehneGroesse` keeps its null check on `MultiviewSchirm`, which does no harm. In the other partial file, the duplicate constructor and drag-and-drop handler, `Ressource` and `Setzen` have to be compiled out so each member exists once. A test should construct the window and check that the layout loads. It should also check that resizing the stage keeps the screen's height at nine sixteenths of its width.